Two export bugs need fixing. When a folder holds more than one page of mails and the export moves, deletes or tags them, mails are skipped between pages and stay behind in the folder. Also, a mailbox name like "DOMAIN\user" goes unescaped into the tagged export file name, which breaks the file path. Every mail should be processed, and tagged file names should always be valid.

The folder loop in the exporter reuses one item view and sets its offset to the server's NextPageOffset after each page. When ProcessEmailMessage moves or deletes a mail, or tags it while tagged mails are filtered out, that mail leaves the search. The remaining mails then shift forward, so the next offset jumps past some of them. The purge loop has the same flaw. Re-querying from offset 0 each time would also work, but subtracting the mails that left is a smaller change. So ProcessEmailMessage and purgeEmailMessage should return whether the mail left the search, and each loop should subtract that count from the next offset. The ignore and date-range early exits return false. Separately, the tagged name "<tag>_<mailbox>" is built without escapeFileName, unlike the UniqueId path, so a backslash in a domain\user name breaks the path.

For tests, I want a move with eleven mails plus more than a page of purges, which exercises the paging, and I want to check that an export as "EXAMPLE\user" produces "<tag>_EXAMPLE_user.eml".